When a saved Cryptogram worksheet is reopened, its decoder and hints load back, but the encoded passage does not. The worksheet text and answer key are not rebuilt from the saved code, so a reopened cryptogram does not show the puzzle that was saved. Reopening should give back exactly the same encoded text and answer key, using the saved code rather than a new random one. Separately, teachers want an option, on by default, to print a blank line above each code letter for writing the decoded letter. The answer key should always have these lines.

Today GenerateNewData does everything in one pass. It picks the language script, falling back to the English alphabet when the setting has 10 characters or fewer. It builds m_myDecoder from randomized integers according to the decoder type. Then it loads MyRtfText into a RichTextBox and rewrites each letter to its code letter, filling AnswerKeyCharacters along the way, and clones TextWorksheet into TextAnswerKey. Finally it serializes the decoder into DecoderKey (the DKey values, uppercased, comma-joined) and DecoderScript (the DScript values), and sets the bad-word warning if BadWordCheck finds anything. SetupAfterOpen only calls LoadDecoderData and LoadHints before handing on to the base SetupAfterOpen. The encoded text is never saved, and nothing on the open path rebuilds it, which is why a reopened worksheet loses its puzzle.

Calling GenerateNewData from SetupAfterOpen is not an option, because it randomizes a fresh decoder and would throw away the saved code. Saving the encoded text would work but adds to the file format for data that can be derived. The encoding is deterministic given the decoder and the passage, so the right move is to split out only the text-encoding part of GenerateNewData into its own method. The method takes the script to encode over and rebuilds AnswerKeyCharacters, TextWorksheet and TextAnswerKey from MyRtfText and the current m_myDecoder. GenerateNewData keeps the decoder construction, then calls the new method with myLangScript, then does the DecoderKey/DecoderScript serialization and the bad-word check as before. SetupAfterOpen calls the same method after LoadDecoderData.

On open I need the script the text was first encoded over. That is recoverable from DecoderKey: its entries are the DKey values in decoder order, so stripping the commas gives the script back. One wrinkle is that DecoderKey is uppercased on save. I need to confirm that the letter lookup inside the encoding loop tolerates that, probably by comparing case-insensitively, or the reopened text will come out differently from the generated one. Another is a language script that itself contains a comma. Stripping commas from the joined key would corrupt it, so that case needs a look too. Characters outside the script are left alone in both paths, and AnswerKeyCharacters is reset at the start of the encoding, so re-running it on open doesn't accumulate stale characters.

The bad-word check stays in GenerateNewData only. It only ever sets ShowBadWordWarning, and on open the warning state is whatever the saved worksheet carries. The RichTextBox lifetime moves with the encoding into the new method, and I should check that its cleanup moves along with the Try block. The comment that each position is replaced by exactly one character, so the index stays valid, still applies unchanged.

For the answer lines, I'm adding a browsable Boolean, AnswerLine, defaulting to True, documented as putting an answer line above every code letter on the worksheet while the key always has them. The layout that draws the lines, probably in the shared text-activity layout or wherever UpperKeyText is produced from AnswerKeyCharacters, still needs wiring to read it. Save and load need to carry the new property too.

A test should generate a cryptogram, save it, reopen it, and assert that TextWorksheet, TextAnswerKey and AnswerKeyCharacters match the originals exactly, with the same DecoderKey and DecoderScript. It should cover both the English fallback and a custom language script longer than 10 characters, and check that punctuation and other non-script characters pass through unchanged. It should also check that a new Cryptogram has AnswerLine set to True and that the value survives a round trip.